In the planes manager sort popup, the sort-direction and sort-reset commands are each built as a hand-written relay that invokes the native model. Other commands in the same constructor, such as LockPrefix, use the shared model-command factory. These two should be built the same way, so every model-backed command behaves consistently and is maintained in one place.

Right now m_ActiveSortDirectionCommand and m_SortResetCommand are each a RelayCommand wrapping a lambda that calls Module1.InvokeModel(RawNativeModel, ...) with "ActiveSortDirection" or "SortReset". m_LockPrefixCommand, a few lines below, already uses Module1.NewModelCommand(RawNativeModel, "LockPrefix"). The mix is the problem. Hand-rolled relays skip whatever the factory adds, and they repeat the invoke wiring in each view model. The same cleanup is going into many other view models. Some of them drop a local helper, and some drop parameterized RelayCommand<string> lambdas. So I'm switching these two to the factory rather than adding another local helper.

Both are parameterless today. I'm assuming NewModelCommand still invokes the model function by name when there's no command parameter, and that it passes a parameter through when there is one. I should confirm that in Module1 rather than take it as given. The destroyer registrations stay as they are. A test should pin down that executing each command still reaches the native "ActiveSortDirection" and "SortReset" invocations. It should also check that the field types still accept what the factory returns, and that CanExecute behaves as the relay did.